Patterns entered in a strategy's pattern list get broken apart at commas, so a regular expression such as \d{6,} ends up as two useless entries. Commas belong inside patterns and should be kept. Semicolons and line breaks should still separate entries.

Right now the PatternList setter splits the incoming text on the same characters WordList uses: comma, ASCII and full-width semicolon, carriage return, newline and tab. It drops empty pieces and joins the rest with "\n". That suits plain words, but regex quantifiers like {6,} or {2,5} contain a comma. Splitting on it turns one pattern into fragments that either fail to compile or match the wrong thing. The fix is to drop the comma from the pattern setter's separator set and keep every other separator. WordList keeps its comma splitting. The doc comment also needs to say that the comma is the one exception.

A regex with a literal semicolon or tab would still be split. I accept that, since those separators are part of the documented behaviour. A null value still becomes an empty string. Existing stored patterns that rely on comma separation would probably now be read as a single entry, so that may need a look. The test should check that "\d{6,};x" becomes "\d{6,}" and "x", so the comma survives and the semicolon still splits.